Pressing Calculate sets the mapping page to the polar-plot graph, but that graph currently means the frequency-response graph, so the colour map is never worked out and shown beside the polar plot. After Calculate, users should see the SPL colour map at the chosen band.

In the GraphType enum, PolarPlot is an alias of FrequencyRes (5). Calculate_Click sets MappingGraphType to PolarPlot, so a full recalculation moves the page to the frequency-response graph. The map work in ColMapCalc runs in the background only while the SPL graph shows, so the colour map Calculate expects is probably never worked out. The doc comment names EQ_SPL, Staircase and the rest as other spellings for the same graphs, and PolarPlot is meant the same way: it is the colour map with the polar plot beside it. So PolarPlot should be an alias of SPL.

I could instead have Calculate_Click set SPL directly. Moving the alias fixes every caller that means "the polar plot view", so I keep the name and move its value, and note the meaning in the summary. The risk is a switch that has both PolarPlot and an SPL spelling as cases, which would fail to compile. A place that relies on PolarPlot for the frequency response would quietly change behaviour. I still need to check both. A test should confirm that PolarPlot equals SPL, that FrequencyRes is still 5, and that after Calculate the map is computed at the band that is selected.